The save-data code relies on bare numbers whose meaning is only clear from the comments next to them: the slot index used for the "all cleared" high-score record, the 99:59:59 cap on the play-time display, and the stage number that counts as the boss stage. The same boss-stage number also appears in other files. The loop variable in the conversation-data delete and copy routines is named `text`, which says nothing about what it holds. I want these values to have names that other code can share and the loop variable to read clearly. Saved data and on-screen behaviour must not change.

Right now `SaveData` loads the high-score record with `new SaveData.PlayData(3)`, right after a loop that fills `playdata` by index. `PlayTimeShow` formats hours, minutes and seconds while `PlayingTime <= 359999f`, and otherwise returns the fixed 99:59:59. `PlayData.BossStage` returns `stage == 7`. Each of these numbers is a real rule in the game: the slot that holds the high score, the largest time the HH:MM:SS format can show, and the boss stage. None of them has a name. The boss-stage 7 is the worst case, because `SecretPass` also reads `HighScore.world[a + 1].state[7]` and needs a comment to explain what it means.

My plan is to use named values from the places that already own these ideas. The high-score slot becomes `HighScoreNumber`. The time limit becomes `SaveDataFileName.PlayTimeMax`, next to the other save constants. The boss stage becomes `(int)StageState.CLEAR`, and I will use that same expression in `SecretPass`. Writing the numbers a second time as private literals in this class would leave the two copies free to drift apart. Pointing at the enum keeps `BossStage` and the secret-hint check in step.

Nothing the player sees should change, so the new names must hold exactly the old values. `HighScoreNumber` has to be 3. If it were anything else, the high-score keys already in PlayerPrefs would no longer be read, and it could also collide with a normal save slot. `PlayTimeMax` has to be 359999f, because 359999 seconds is exactly 99:59:59. The comparison stays `<=`, so that value still goes through the normal format and only values above it fall back to the fixed text. `StageState.CLEAR` has to equal 7. I need to check the enum's order, because `BossStage` and `state[...]` both depend on it.

In `Delete_TextData` and `Copy_TextData` the outer loop variable is `text`, but it goes through `TextData.Scene`. I am renaming it to `scene`. The keys are still built as the communication prefix plus scene plus number, so the same PlayerPrefs keys get deleted and copied as before. This is only a readability fix. While I am in these files I will do the matching clean-ups next to them: the `SecretPass` array sizes, its end-show PlayerPrefs checks, and the `TextData` scene-change numbers. Each of these should keep its current value.

Tests should pin the behaviour down, not the names. The high-score record should still load from slot 3. `PlayTimeShow` at exactly 359999 seconds should produce 99:59:59 through the normal formatting path. Just above that it should return the clamped 99:59:59. A small value such as 3661 should still produce 01:01:01. `BossStage` should be true only when `stage` is 7. Copying a conversation save from one slot to another should produce the same keys as before, and deleting a slot should remove the same keys.